When a position error lacks a value for an angle axis (R, AT or BT) and the precision threshold checks that axis, the acceptability check casts the missing value to double and throws instead of giving an answer. It should treat a missing angle error as not acceptable, the same way a missing distance error is treated, so positioning can continue predictably.

IsErrorAcceptable goes through the axes that precisionThreshold has, using HasR, HasAT and HasBT for the angles, and stops at the first axis that fails. For the angle axes it casts positionError.R, AT or BT straight to double. When the error value is null, that cast throws an InvalidOperationException. The threshold's Has flags only say the axis should be checked. They say nothing about whether the error actually carries a value. The task says a missing distance error already counts as a failure, so the distance branches, which I'm not restating here, probably guard against null already. I'll confirm that.

The simplest fix is a null check before each cast, inside the same expression: positionError.X != null && IsAngleErrorAcceptable(...). That keeps the early-exit structure and marks the axis as a failure. I could instead skip a missing axis, but that would let a missing measurement pass. I'll update the summary comment to state the rule. Tests should cover each angle axis with a null error and a threshold set on that axis, expecting false and no exception. They should also confirm that a threshold without that axis still ignores the missing error.